The dictionary accessor that reads a key's value as a string, with a default when the key is absent, has a misleading name. Call sites such as annotation Contents, CreationDate and M read poorly. Anyone who reads them cannot tell what the call does. Every caller should use a name that states plainly what is returned.

The annotation properties Contents, CreationDate and M currently read through annotationDictionary.AllocateControl(key, ""). The two dates then pass that through ActionManager.SaveToolbar. The name AllocateControl says nothing about the real behaviour, which is returning the key's value as a string or the supplied default. Elsewhere the code already uses GetKeyValueAsString for the same kind of read. For example, one font-metrics method calls AllocateControl for /BaseFont and GetKeyValueAsString for /Subtype side by side. I'll move every caller onto GetKeyValueAsString rather than keep two names for one operation. That means renaming the call here and in the other annotation, action, font, form and spatial files that read keys this way.

Behaviour must not change. Defaults stay exactly as they are: "" here, and "/" or null at other call sites. Callers that do Substring(1) still rely on the "/" fallback. The SaveToolbar wrapping stays as it is. Tests should pin down that a missing /Contents, /CreationDate or /M still yields the same result, and that a present value round-trips unchanged.